The iOS error popup does not work with the shared core error dialog view model. It only reacts when its ViewContent holds the view model. It also reads a message and an action type that the shared model probably does not expose. As a result the message and buttons are not set, and the dismiss button may do nothing. The popup should take its message and decide which of Dismiss, Reload and Cancel to show from the shared view model set as its data context. This way iOS behaves the same as the other platforms, and the visibility rules are kept in one place.

Today `LayoutSubviews` checks whether `ViewContent` is an `ErrorPopupDialogViewModel`. If it is, it sets `ErrorMsgLabel` from `ErrorMessage`, then hides Dismiss and makes it untouchable. It then switches on `ActionType`. None and Dismiss show Dismiss again. Refresh shows Reload and Cancel and keeps Dismiss off. Any other value leaves Dismiss hidden. Reload and Cancel are never hidden in this code, so their starting state comes from the nib. `DismissDialog` also looks at `ViewContent` before it runs `DismissCommand`. The views around this one are moving to MvvmCross binding sets against core view models in the `Ralmevik.Core` namespaces. This popup has to follow: it should read `DataContext` and use the shared dialog view model, whose message property is `ErrorMsg`.

I could rebuild the enum switch on iOS, but the shared view model already exposes `DismissTitleVisibility`, `ReloadVisibility` and `CancelVisibility`. I would rather let it own the rule than keep a second copy that can drift. So I set each button's Hidden from its flag, and I tie Dismiss's `UserInteractionEnabled` to its own flag so a hidden Dismiss cannot be tapped. This also fixes the old gap where Reload and Cancel could never be hidden. If the data context is something else, the nib state is left alone, as before. The refresh still runs only on layout passes. Whether a flag change also triggers a relayout is worth checking.

I am adding the `Ralmevik.Core.ViewModels.Dialog` using, and the `Ralmevik.iOS.ViewModels` using stays. I need to make sure `ErrorPopupDialogViewModel` does not resolve to two types. I also need to confirm that whoever shows this popup now sets `DataContext`. A test should set `DataContext` to the view model with each mix of flags. It should check the label text, each button's Hidden value, and that Dismiss's interaction matches its visibility. It should also check that `DismissDialog` runs `DismissCommand`, and that an unrelated data context leaves the views untouched.